The stairs (ladder) test stops once the screen is drawn. It checks that the climbers arrive from the server, sorted by points, and that the remaining-challenges label is right, and then it closes the window. Nothing checks that a challenge works from start to end. The test should go on to challenge a climber, fight in the battle engine until the result, and confirm three things. One challenge is used up. After a win the player's role stands first in the ladder rank. After a loss it stands last. This is the main use of the stairs, so a failure anywhere along that path should show up in the test.

Today the test logs in, clicks the stairs button and waits until JL_Stairs is open and Pvp.StairsChallengeList holds four entries. It checks that the first entry has fewer points than the fourth, that the first hero's name label matches the first entry, and that the RemainTimes label shows Pvp.StairsChallengeTimes. Then it closes the window through UIManager. No fight is ever started. The test name and summary describe only the display, so both need rewriting to describe the fight and the rank that follows it.

I plan to follow the pattern I'm using for granary raids. Clicking the first hero's WidgetBtn should open PlayerInfoPanel, and its ConfirmBtn starts the fight. Fight.RunToTheResult then returns whether we won. I save the remaining count before the challenge and afterwards assert it dropped by exactly one. For the rank I call Pvp.AskServerRankData_TianTi and wait until RankList_TianTi has more than one entry. I don't just check that the list is non-empty, because with only one entry first and last are the same and the win and loss cases can't be told apart. In the same wait I check that the player's name, taken from CPlayerDataManger's AttributeData.Name, sits at index 0 after a win or at the last index after a loss. The list may still hold stale data when the request goes out, so the name check belongs inside the 30-second wait and not in a separate assert. After the wait, NowPlayerRank_TianTi should be 1 after a win and equal to the list's count after a loss.

For a rank to mean anything, someone else has to be on the ladder. I bring in OtherPlayer with a name built from the process id, so parallel or repeated runs don't collide. The claim that a win puts us first and a loss puts us last probably depends on the test server's setup: our role and the one rival, ranked by points. I should confirm that before relying on it. The test finishes with Fight.Leave instead of closing the stairs window, because the fight screen is what's open at that point.